The field classes refer to the same shared state, special-value mask, type and group codes under different local names. The timestamp field uses ObEmpty/ObHighVal, maskEmpty/maskHighVal, FLD_TIMESTAMP and GRP_DATETIME. Its siblings use HIGH/LOW, LP_EMPTY, EMPTY_OFFSET, TIME_FIELD, TYPE_PRIMITIVE_INT and STATE_NOT_SET for the same things. That makes it hard to tell which codes match across classes and easy to compare against the wrong one. The timestamp field should use the one shared set of names the base field type defines, as its siblings are being moved to, with no change in behaviour.

The timestamp field class works with four kinds of shared codes. The first is the field state, checked in switches such as the byte-array builder, the AS/400 state string and getSpecialVal. The second is the special-value mask, tested in the constructor through maskEmpty, maskNull, maskHighVal and maskLowVal. The third is its own type code, FLD_TIMESTAMP, which it checks before casting another field to ObTimeStampFld. The fourth is the date/time group, GRP_DATETIME. The conversion switch also names the date and time types through ObTimeStampFld.FLD_DATE and FLD_TIME, as though they belonged to this class. None of this matches what the time, long and single-precision classes use. Reading the comparison logic across classes means first working out that ObLowVal, LOW and LOVAL are the same thing.

The base field type already has a canonical set of names: EMPTY, NULL, HIVAL and LOVAL for states, NORMAL for no state, ObTimeStamp, ObDate and ObTime for types, and DateGroup for the group. I use those names directly. I do not keep the old ones as aliases, because aliases are exactly what caused the drift. In the conversion switch I qualify the type codes with ObField rather than ObTimeStampFld, since that is where they live. I also update the comments that name states, such as the notes that setEmpty clears FldState so EMPTY has to be set again afterwards, so they match the code.

The mask tests are the part to be careful about. I replace maskEmpty and its siblings with the state constants EMPTY, NULL, HIVAL and LOVAL. That is only correct if each mask bit equals its state value. The class already relies on this elsewhere: assign checks m_existMask & field.FldState. The other classes now test lpMask against the same state names. So the values probably coincide, but I still need to confirm them in the base type before relying on it. If they differed, the constructor would silently load the wrong special values.

The special state has no canonical name I can find, so the three switch branches that did nothing for ObSpecial become case 3. I keep them as empty branches so the switches stay the same shape. The byte builder still leaves the array as it is, and getSpecialVal still falls through to its null return. I need to check that ObSpecial really was 3 before I drop the name. Another point: case labels need compile-time constants, so EMPTY, NULL, LOVAL and HIVAL must be const and not static readonly fields. The build will tell me straight away if any of them is not.

Nothing in the logic should move. isEqual still lets only a this-EMPTY, other-LOVAL pair fall through to a value comparison. Comparisons still work to the whole second. setReadState still checks empty, then high, then low, then null. The high-value byte layout stays the same. The other field classes are being changed the same way, and any remaining uses of the old timestamp names elsewhere in the project need a search, since removing them will break whatever still refers to them.

Tests should confirm the behaviour is unchanged rather than add anything new. They should cover: a constructor mask with each bit set loads the matching special value; isEqual treats EMPTY against LOVAL as a value comparison and other state mismatches as unequal; setReadState assigns EMPTY, HIVAL, LOVAL and NULL from matching values; getSpecialVal for NULL falls back to the empty value; and assignment from date, time and timestamp fields still routes correctly.